The colour command on the contextual ribbon does nothing useful. Clicking it throws a "not implemented yet" runtime exception. This happens whether it is invoked with a component directly or from an items control. Users expect the host's colour dialog to open, showing the component's current colour, and the chosen colour to be applied to that component. If the dialog is cancelled or the component has no colour property, nothing should change. Without this, colour cannot be set from the ribbon at all.

Every private helper on ColorCommand currently throws Runtime.Exception with ErrorStatus.NotImplementedYet. That covers GetColorProperty, TryGetColorProperty, SetColor, ExecuteItemsControlCommand and the ColorPropertyName getter. So once Execute reads the current colour and opens the dialog through Module1.GetLayerColorByColorDialog, any path through these helpers fails. The command keeps the name of the property it targets in mColorPropertyName, and the getter only needs to return that.

I'll look the property up through TypeDescriptor rather than reflection. Components such as EffectiveProperties expose host-backed descriptors through ICustomTypeDescriptor, and plain reflection would miss them. The bFromType flag picks between the type-level and the instance-level collection. TryGetColorProperty uses the instance, so custom descriptors are found, and it treats a null component as "no property" instead of throwing. Find is case-sensitive here (ignoreCase false), and a missing name comes back as null. SetColor writes only when the dialog returned a non-null colour, because a cancelled dialog probably yields null, and only when the property exists. Otherwise it silently does nothing. For the items-control path I'll treat the FrameworkElement itself as the component and run the same choose-then-set sequence. I'm ignoring the parameter's other data for now, which may need revisiting if item-level colours are expected.

Execute and ChooseColor live in the other partial file and need to land together with this. A test should cover two cases. With a component that has a Color property and a stubbed dialog returning a colour, Execute should set that colour. With the dialog returning null, or with a component lacking the property, Execute should leave things untouched and not throw.